The countdown on the daily-task button (task type 4) reads the wrong elapsed time when the timer spans a month or year boundary. For example, a start on 28 February and a check on 1 March counts as three days, and 31 December to 1 January counts as none. Also, once the full time has passed, for example after the game was paused, the button can stay locked when it should open. Elapsed time should follow the real calendar, and running past the end should still unlock the button.

Today `WeatherSetSingin` splits the saved time and the current time into year, month, day, hour, minute and second. It subtracts each part and weights years as 360 days and months as 30. This is only right inside one month. Across 31 March to 1 April the month adds 30 days and the day difference takes off 30, so a full day becomes zero. February 28 to March 1 comes out as three days. The sum feeds the check `nowtime <= maxMintue * 60`. If the real elapsed time is already beyond that limit, as after a long pause, the unlock path is probably skipped altogether.

I'll build a `DateTime` from the year, month and day parts of each time and take `.Days` of the difference. The hour, minute and second differences stay as they are, and the year and month terms go away. Working out month lengths by hand is the other option, and it is easy to get wrong. To handle overrun, I'll clamp `nowtime` with `Math.Min` to `maxMintue * 60 - 1`. Anything past the end then counts as the last second and still goes through the branch that shows 0:00 and unlocks. The clamp only caps the top end, so a negative elapsed value, for example after a clock change, is still worth a look. Note too that `DateTime` throws if the parsed parts are not a valid date.

The same 30/360 arithmetic sits in `DownTimerTextScript`, so the text countdown needs the identical fix or it will disagree with the button. Tests should cover Feb 28 to Mar 1, Mar 31 to Apr 1, Dec 31 to Jan 1 and a leap-year February. They should also check that an elapsed time well past the limit still unlocks.